The stock-take (pypk) list page binds its model and business-layer fields to classes whose names don't say what they hold. The page's main list uses PackingItem and PackingItemManager, and the purchase-detail service is called DeliveryBll. Other pages are moving to names that match their domain. This page should follow so the code reads correctly, keeps compiling, and shows the same paged list it shows today.

Today the page holds a PackingItem model (MC) and a PackingItemManager (BC). MyDataBind fills the grid by setting AspNetPager1.RecordCount from BC.GetCount(TiaoJian) and then binding BC.GetPageList(20, pidx, "id", false, TiaoJian) as a List<PackingItem>. JHBC is a DeliveryBll, yet the model that sits next to it is PurchaseDetail. The names hide what these objects are: the records behind this page are stock takes, and JHBC handles purchase details. The companion pypk edit page is being renamed to StockTake/StockTakeService and PurchaseDetailService, and the jhb and Customers pages are moving to PurchaseDetailService. If I leave this page on the old names, it probably stops compiling once the old types go away.

The fix is a pure rename. I swap MC to StockTake, BC to StockTakeService, JHBC to PurchaseDetailService, and change the local list type in MyDataBind to match. I won't add adapters or aliases, because the other pages reference the new types directly. The paging arguments, the TiaoJian filter and the CKBC/KFBC fields stay as they are. I should check that StockTakeService exposes GetCount and GetPageList with the same signatures. I should also check that the grid's bound columns still match StockTake's property names. A smoke test should load the list page and confirm the record count and first page match the behaviour from before the rename.